This controller no longer builds now that the core project has its own `Data` namespace. Inside the controllers namespace, the short `Data.` prefix in the division-loading code points to the wrong place. The code should compile again and keep building one division per row of the row source, as before.

When `RowSource` is set, the controller builds the divisions by looping over `RowSource.Table.Rows` as `Data.DataRow`. For each row it reads `row[this.DivisionField]` and the text from `Data.DataConverter.GetText`. The file lives in `MobileClient.Core.Controllers`, and other code now uses `MobileClient.Core.Data`. C# resolves the partial name `Data` through the enclosing namespaces first, so it probably binds to `MobileClient.Core.Data` instead of `MobileClient.Data`. That breaks the build.

I could add an alias or reorder the usings. Writing `MobileClient.Data.DataRow` and `MobileClient.Data.DataConverter` in full is clearer and can't be shadowed again. The file already imports `MobileClient.Data`, but a bare `DataRow` might still clash with a same-named type in an imported namespace, so I'll spell it out. While here, I'll drop the `MobileClient.Core.Dynamic` and `MobileClient.Core.Utilities` usings, which this file probably no longer needs; I should confirm nothing in it still depends on them. Behaviour doesn't change, so a test should check that the divisions still match the rows in order, and that no rows give no selection.